The AI routing code refers to player-category constants for the human seat range and the AI unit rollup that the project no longer defines, so it does not build. It should use the real slot numbering again and route exactly as intended.

Right now AIRouting decides whether a linked planet is human-held by checking ControllingPlayer against PlayerCategory.HumanFirst and HumanLast. It also reads ship type counts from TeamUnits indexed by PlayerCategory.AI. Those names probably no longer resolve, and the sibling AIPlanet and Player code has the same problem with SpecialPlayer.NonCampaignAI and AI.One. Rather than bring back an enum just to hold a few numbers, I'll use the values the rest of the code already relies on. Human seats are 0 through 7 inclusive, so a planet held by player 7 is still skipped and player 8 is not. The AI rollup is TeamUnits[1], and the hostile-ship check a few lines above already indexes it that way. That keeps the two lookups in the same routine consistent.

AIPlanet and Player need the same treatment (8 for the AI player), so the three places agree on the numbering. I don't know how negative owners, probably neutral planets, are meant to be handled. They fall outside the 0 to 7 check either way.

A test should pin down a few things. A neighbour owned by player 7 is treated as human and player 8 is not. The type search counts ships from TeamUnits[1].